The V5_6 GetApplicationList converter takes the 5.6 message library's reply type. The setup sequence now drives every function version through the single 5.2 message library, so this converter cannot accept the reply that is actually received. It should take the 5.2 reply type so that every version converts consistently.

Right now the V5_6 ToResSdkIF takes MessageSetup5_6Library's AppResExtGetApplicationList. It maps that reply into the SDK-side ResGetApplicationList, copying the standard and general application registration lists as two separate lists. The new V5_2 Sequence sends and receives everything through MessageSetup5_2Library, stamping the function version from the device communication setting. Because of that, the reply object it produces is the 5.2 type, and passing it to this converter would not compile. The V1_3, V4_2 and V5_3 converters are being retargeted the same way, so the fix is just to change the parameter type and leave the body alone. The 5.2 reply carries FunctionVersion, Result, ApplicationRegistrationList and GeneralApplicationRegistrationList. The body's copying probably works unchanged against that shape, but I still need to check the member names it uses against the 5.2 type.

Callers that pass a 5.6 reply also need a look. A test should feed a 5.2 reply into the V5_6 converter and confirm both lists come through. It should also cover the case where either list is null.